The client library has no shared helpers for several things screens need. Leaving a screen with unsaved data entry gives no warning, so the data can be lost silently; a screen should be able to opt out. Texts such as titles that contain "@EntityName" placeholders should show the descriptions of the members the screen currently selects. A capsule path that is relative to the server's capsule folder, or that lacks its extension, should resolve to a document to open. A layout's "new row at top" setting should map onto the grid's fixed top new-record row.

This utility class already holds static helpers for rich text, such as FromStringToFlowDoc, the HTML style builder and GetParent. It has nothing for screen-level concerns: a confirmation before discarding data entry, substitution of entity placeholders, resolving capsule paths, or translating a layout's new-row position for the Infragistics grid. Without a common place, each caller would repeat this logic, probably slightly differently each time, so I am putting all four here as public statics.

The pending-data check should be cheap and permissive. A null screen, a screen with SkipPendingDataEntryCheck set, or one where HasPendingDataEntry is false returns true at once. Otherwise I ask a Yes/No question through ServiceLocator.MessageBoxService, not MessageBox.Show, so that a test can put in an answer. Only Yes lets the caller go on.

For placeholder substitution I make it an extension on string so that call sites read naturally. The screen's DefaultDatabase picks the data dictionary, and I return the text unchanged when there is no "@" or no dictionary. I walk entities by descending name length so that "@Customer" cannot consume the start of "@CustomerGroup". The match is case-insensitive: a quick IndexOf with OrdinalIgnoreCase, then a Regex.Replace of the escaped token with IgnoreCase, which replaces every occurrence. Descriptions can contain "$", which Regex treats specially in replacements, so I double it. Members come from a private SelectedMembers helper. Server filters take priority, but only when the selection filter is in Element mode with an element list. After that I look at the pages and then the selections of the given ClientFilters, falling back to screen.Filters, and take the first entry for the entity that has elements. Either list may be null, so I guard for that. An entity with no members keeps its "@" token rather than becoming empty text. The descriptions are built inside InProcessServer.Current.Execute, using ServerTranslation.MemberDescription and joining with ", ".

For capsules, a blank path gives null. A relative path is combined with InProcessServer.Current.CapsulesPath when that is set. If the file is missing but the same path with ".cpsx" added exists, I use that one. The result is a DocumentReference on the full path, or null. The host parameter is not used yet, and whether it should limit the lookup still needs a look. The new-row translation maps Top to AddNewRecordLocation.OnTopFixed and anything else to null, which leaves the grid's own default placement after the records.

The new usings bring in BoardBaseClasses, BoardServer, BoardSharedStructures and Infragistics.Windows.DataPresenter. Those namespaces probably define their own Block and DocumentReference types, so I alias Block to System.Windows.Documents.Block, which keeps the existing FlowDocument code compiling, and alias DocumentReference to Actipro's type. BoardContext now also implements IBoardContext; I only need BoardContext.Current.GetDataDictionary from it here.

Tests should cover the following. For substitution: case-insensitive replacement of every occurrence, correct handling when one entity name is a prefix of another, a description containing "$", tokens kept when nothing is selected, server Element filters winning over client selections, and pages winning over selections. For capsules: resolution of a relative path, the ".cpsx" fallback, and null for a missing file. For the pending check: each early-true branch and both message-box answers, using a fake message box service. For the grid: both values of the new-row mapping.